Callers of the vector helpers in VectorUtil have to write calls like VectorUtil.set(position, y: 0), which is verbose and reads poorly in the simulation and helper code. The set, add and rotateAround helpers should be callable directly on a Vector3 value, such as position.set(y: 0). Existing static call sites should keep working.

VectorUtil is a plain public class whose helpers are static methods taking a Vector3 as their first argument. set and add treat float.MaxValue as "leave unchanged" and take y, x, z in that order. rotateAround turns a point about a pivot around the Y axis by a Quaternion.Euler(0, angle, 0). The only thing stopping these from reading as methods on the vector is that C# allows extension methods only in a static class, so I make VectorUtil static and put `this` on the first parameter of set, add and rotateAround.

I leave the other static helpers in the file as they are. Making the class static is only possible if nothing creates an instance or inherits from it, and that still needs a check. Old calls like VectorUtil.set(v, ...) still compile. A new call like v.set(...) returns a new Vector3 and does not change v in place, because Vector3 is a struct. A test should check that both call forms give the same result, including the float.MaxValue "unchanged" behaviour.